The burst skill slot enum is being defined once, at global scope. Its members are NONE, SKILL1, SKILL2 and SKILL3. This battle helper still refers to the old first-slot name, so it no longer builds. Index-to-slot conversion in both directions should keep working under the new names.

`getBurstSkillSlotIndex` turns a slot into a 0-based index by subtracting the first slot's value. It clamps negative results to 0, and the comment says out-of-range values are clamped to 0 .. BURST_SKILL_MAX-1. `cnvIndex2BurstSkillSlot` does the reverse by adding the index to the first slot, with no range check. Both use `SLOT1`, but the enum now has `NONE`, `SKILL1`, `SKILL2` and `SKILL3`, so `SLOT1` no longer exists. The UI slot tooltip used yet another name, `BURST1`, and is moving to `SKILL1` as well.

The fix is to base both helpers on `SKILL1`. I keep the arithmetic rather than switching to a lookup table, so the mapping stays tied to the enum order. `NONE` sits just below `SKILL1`, so passing `NONE` gives -1, which is clamped to slot index 0. That behaviour is unchanged. Any leftover `SLOT1` or `BURST1` references to this enum elsewhere still need a search. A test should check the round trip for indices 0 .. BURST_SKILL_MAX-1 and that `NONE` maps to index 0.